When switching workflows in the cellular radio configuration control, the Tx and Rx sections of the radio configuration do not reliably end up collapsed. The PLL-row hide/show logic treats ToggleExpand as a flip and tracks its own shown/hidden flag, so that flag can drift from what is actually on screen. Every workflow switch should start with all sections collapsed.

Today ShowPLLIdRows and HidePLLIdRows keep a private isPLLIdRowsShown flag, initialised to true. They call radioConfigureUserCtl.ToggleExpand only when the flag differs from the wanted state. That rests on the belief, stated in the comments, that ToggleExpand flips the expanded state. It does not: it collapses every Tx and Rx section whatever was shown before. So the guard only skips calls. After the first hide, the flag reads false, and a later hide during a workflow switch does not call ToggleExpand unless ShowPLLIdRows has run in between. Sections the user expanded since then stay open.

The fix is to drop the flag and call ToggleExpand on every show and hide. A repeated call just collapses again, so there is no harm. I also need to fix the comment in the workflow-switch path near cboSubTypes, which still describes the old guarded behaviour. The show method keeps its name even though it now collapses; callers of ShowPLLIdRows probably need a look to confirm that collapsing is what they expect. A test should switch workflow, expand a section, switch again and check that every Tx and Rx section is collapsed.